This operator's integration no longer builds against the shared TISS message types used by the other operator integrations. The transaction-type, yes/no, guide-type and provider-identifier enum members it refers to no longer exist under those names. It also tags the provider's operator code as a CPF in every contracted-party block, so the operator receives a code where it expects a CPF. I want eligibility, procedure request, authorization status and guide cancellation to compile again and to send the same values the other operators send: the provider identified by its code at the operator, and the schema's codes for transaction type, "no" and consultation guide.

Right now this class builds four TISS requests: pedidoElegibilidadeWS, solicitacaoProcedimentoWS, solicitacaoStatusAutorizacaoWS and cancelaGuiaWS. Each one gets a header from Util.RetornaCabecalhoTransacao, passing a dm_tipoTransacao member with a descriptive name such as ElegibilidadeBeneficiario, SolicitacaoDeProcedimentos, SolicitacaoStatusDeAutorizacao or CancelamentoDeAtendimentoDeGuia. The contracted-party blocks (ct_contratadoDados) put contratadoConvenio.CodigoNaOperadora into Item but set ItemElementName to ItemChoiceType1.CPF. The status request sets atendimentoRN to dm_simNao.Nao, and the cancellation sets tipoGuia to dm_tipoGuia.Consulta.

The other operator integrations are moving to one set of message types whose enum members use the schema's literal names: VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA, dm_simNao.N, and ItemChoiceType1.codigoPrestadorNaOperadora. The descriptive names this file uses don't exist in that set, so the class stops compiling. Renaming the members is the mechanical part. The CPF choice is a real bug, though. The value placed in Item is the operator code, so the element name should be codigoPrestadorNaOperadora. As it stands, the XML claims a CPF and carries a code. The other integrations already use codigoPrestadorNaOperadora, or are switching to it from CNPJ, so this brings the file in line with them.

For the guide type, the shared dm_tipoGuia appears to expose numeric codes as Item1, Item2 and so on, not descriptive names. Item1 is probably the member that serializes to "1", which the TISS table uses for a consultation guide. Before I rely on it I want to check its XmlEnum attribute. For dm_simNao, one of the other files switches indicadorOPME and indicadorQuimio from Item1 to N. That tells me N is the member meant for "no", and it matches the Nao this code used before.

I'm not adding an alias layer or local enums that map the old names onto the new ones. That would keep two vocabularies alive for the same schema codes. The other integrations already use the literal names directly, so a plain rename keeps all of them reading the same.

This file calls RetornaCabecalhoTransacao with four arguments. The other integrations pass an ItemChoiceType, which they now set to codigoPrestadorNaOperadora, and sometimes a boolean as well. I'm leaving the four-argument calls as they are. I still need to check what that overload puts in the header's origin identifier by default. If it ends up as anything other than the operator code, this operator would disagree with the body of its own request. I also need to search the rest of the project for the old member names, since other callers and Util itself may still use them.

A test should build each of the four requests from a fixture ContratadoConvenio and GuiaConsulta, serialize them with the proxy's XmlSerializer, and check the following:
- The header's transaction type carries the schema value for each operation.
- dadosPrestador and dadosContratado contain a codigoPrestadorNaOperadora element holding CodigoNaOperadora, with no cpfContratado element.
- atendimentoRN serializes as "N".
- The cancellation's tipoGuia serializes as "1".

Comparing this serialized XML against the other operators' output for the same operation would catch any member that maps to an unexpected schema code.